When the tutor prize window offers a card choice and the server never answers because the connection has dropped, the tutorial step never ends and the scenario stays stuck. The step should finish once the player picks, whether or not an answer arrives.

The existing test covers the happy path. It plays ShowTutorPrizeWindow's OnStep, clicks unit "8", waits for scenario.isOver, then checks that user.units[8] is 1 and that "tc.congratsAfterTutor" is set to "1". That path relies on the server replying. If the request goes nowhere, the step probably waits on a callback that never fires, which leaves the tutorial's scenario open and likely keeps its blocker up. I want the step to end on the click itself, or at least whatever the outcome of the request, so a dead connection cannot freeze the tutorial.

To pin this down, the same test starts a second Scenario with the same context and system, plays it, and disposes model.communicator before the click, so no answer can ever come back. It then clicks card "8" in the single open window and asserts that scenario.isOver becomes true within 2 seconds. I make no assertion about units or settings in this case, because without an answer they may not change. The prize step's completion handling still needs a look so that it does not finish twice when a late answer does arrive.